The desktop capture frame rate is hardcoded to 60 in two places, once for the GPU (ddagrab) path and once for the GDI (gdigrab) fallback. That makes it easy for the two to drift apart and awkward to tune. Both capture paths should use one shared desktop frame rate value, so changing it in one spot updates both.

Right now the capture method builds two ffmpeg input strings. The ddagrab one embeds "framerate=60" as a filter option, and the gdigrab one passes "-framerate 60" as a command-line flag. The number is written twice as a literal, so any change to the rate has to be made in both places, and missing one would give the fallback path a different cadence. I'll use a single DesktopFps value and concatenate it into both strings, keeping each backend's syntax: the colon-separated option for ddagrab and the spaced flag for gdigrab. I need to confirm that DesktopFps is defined in this class, or define it, and check whether anything downstream, such as encoder GOP or timestamp math, assumes 60 and should read it too.

While I'm here, I'll also collapse the single-use screen local into a direct Screen.PrimaryScreen.Bounds read. Behaviour is unchanged. A test should check that both generated argument strings contain the configured rate and no stray literal 60.